Applying the Terrified status effect crashes the game: either Init call never finishes and overflows the stack, so no actor can be frightened. Terrified should set up its duration, pick a flee direction away from the horror or its facing, and hand the actor a fleeing state.

Both Init overloads in Terrified call Init(null, duration) to run the shared StatusEffect setup. Because the two-argument Init is an override, that call dispatches back to Terrified's own override instead of the base one. It then calls itself again with null, forever, and never reaches the fleeing-direction code. The four-argument Init goes into the same loop. The fix is to call base.Init explicitly in both places. I don't want to rename or restructure the overloads, since other callers probably rely on the virtual Init(Actor, int) signature.

While I'm in here, the call that hands the fleeing state to the last IBrain needs a state name, so it becomes SetFsmState(fleeing, "fleeing"). I still need to check that IBrain and its implementers accept that two-argument form. A test should apply Terrified through both overloads and check three things: the duration is set, the flee direction points away from the horror (or against the actor's facing), and the last brain ends up with the fleeing state.